The wizard pages that localize their captions hold the language file in a local named `d`, and the action page reads the current job into a local named `f`. These single-letter names hide what the objects are, which makes the localization blocks and the page-load logic harder to read and maintain. They should get descriptive names, with no change in behaviour.

In the action page, the non-default-language branch builds an `IniFile` from `ConversionForm.LanguageCode` into a variable called `d`. It then calls `ReadValue` on it with section `StringTable.ReadString(503)` to set the prompt label and the stop, truncate and skip-record radio buttons. `ActionPage_Load` reads `((WizardForm)this.Parent).Job` into `f` and copies its `ErrorHandling` into `Action`. Nothing is broken, but `d` and `f` force the reader to look back at the declaration to learn what they hold. I'm renaming them to `languageFile` and `job`, which say what each one is.

This is a rename only. Every lookup key, string-table index, cast and assignment stays exactly as it is. The same `d` pattern appears in the other wizard pages' localization blocks, so I'm renaming it there too to keep one consistent name. No new helper is needed. Since behaviour doesn't change, the useful check is that the project builds and that the localized captions and the initial action selection look the same as before.